The registration pane does not compile. Its calls that start, restart and cancel the 60-second connection timeout pass the Timeout method itself rather than its name, and nothing resolves those calls. The pane must build again, and it must keep the timeout behaviour: repeated taps leave one pending timeout, and every ending path cancels it so no false connection error appears.

RegisterPane calls CancelInvoke(Timeout) in FBError, RegistrationSuccessful, RegistrationFailed and the confirmation path. It calls Reinvoke(Timeout, 60.0f) before FBConnection.Login(true). An unqualified call inside the class looks only at the members of the class and its base classes, never at extension methods. MonoBehaviour's CancelInvoke takes a string, not a method group, and Reinvoke is not a member at all, so none of these bind. The new static helper class supplies Invoke, Reinvoke and CancelInvoke as extension methods that take a parameterless void delegate. C# only considers extension methods when the call has an explicit receiver, so the fix is to write this.CancelInvoke(Timeout) and this.Reinvoke(Timeout, 60.0f).

I could pass the string "Timeout" to the engine's own methods instead. That would drop the compile-time link to the method, so a rename would silently break the timeout. For the delegate form to work, Timeout has to stay a parameterless void method. The helper passes only the method name, and the engine resolves it on the script's type, private methods included.

Other scripts probably use the same unqualified form and need the same fix. I still need to check them. A test should confirm that the pane compiles. It should also confirm that tapping connect twice leaves exactly one pending Timeout, and that success, failure and error each cancel it.